The node UI classes refer to processing states and start modes by names that disagree with one another: not-started, started, normal and continue modes in one class, and other spellings elsewhere. The pipeline UI needs one consistent set of names so it builds and each step's state shows correctly in the status bar.

In UI4Common, InvalidateInput sets ProcState to StateId.NoStartedState, and ValidateInput sets it to StartedState. ProcessUIRaw feeds the input with StartMode.NormalMode and reads the output with ContinueMode. CommonUI's status-bar Select Case, which is being renamed to the same short names in the same pass, switches on NotInit, InputValid, Process, Ready, Approved and Invalid, and anything else falls to Case Else. So the names used here have to match that set. The doc comment says invalidating drops the step back to the not-started state, which is NotInit. Validating means the input is ready, which is InputValid. SetInput should start processing, so it takes StartMode.Start. GetOutput comes after the run, so it takes DoNotStart to avoid a second run. I could add alias members to the enums instead, but that keeps two vocabularies alive. Renaming the callers to one set is cleaner.

The same renaming has to reach UI4Match, UI4Update, UI4Validate, MatchUI, CommonUI and MainTabs. I still need to check the enum declarations themselves to confirm these member names. In MainTabs, the check for "no reports" now compares against InputValid and NotInit. I want to confirm that this is the intended meaning and not just a mechanical swap. A test should pin down that InvalidateInput shows "Not initialized" and ValidateInput shows "Input data available". It should also check that GetOutput after SetInput returns the output without processing again.